The console program's main file has some redundant and noisy code. In some places `AtolCashRegister` is written with its `Atol.` namespace prefix and in others without it. One variable name in the pause loop says nothing about what it holds. An `out` variable is declared only so it can be thrown away. The OFD adapter is built through a temporary variable that serves no purpose. This is a tidy-up to make the file read consistently and be easier to follow. Behaviour must stay exactly the same: connection checks, pause timing, correction printing, resolving an in-progress document and downloading cheques.

Today the file reaches the cash register in three places, `PrintCheques`, `PrintCorrectionCheque` and `ResolveDocumentInProgress`. The spelling varies: one uses an explicit `Atol.AtolCashRegister` type with the full prefix on the type only, and the others use `var` with a prefixed instance lookup. `PrintCheques` already calls the unprefixed `AtolCashRegister.Instance`, so the name resolves without the prefix. I will use `var atol = AtolCashRegister.Instance` everywhere. The pause loop walks `Config.Instance.Pauses.Keys` in descending order. It looks up each key's pause and pauses with a progress bar when `documentCount` is divisible by that key, then breaks. Its loop variable is called `key2`, which explains nothing. I will rename it to `pauseEach`; the lookup, the modulo test and the break stay the same.

In the navigation switch, the `ResolveDocumentInProgress` case declares `bool isFailed` and never reads it. A discard, `out _`, says that directly. In `DownloadCheques`, the OFD name is copied into a local before `OfdAdapterFactory.Create` is called. I will pass `Config.Instance.Ofd` straight in and let `var` infer the adapter type. The factory's return type is `BaseOfdAdapter`, so the inferred type does not change and the later `LoadCheques` call still binds the same way. The matching cleanups in other files are independent of this one: the redundant `ToLower` in the factory, the shortened `DateTimeStyles` and `ReadIntInput` references, and the literal port strings in the Atol driver setup.

Nothing should change at runtime. The build compiling is the main check. Beyond that, a regression test should show that pauses still fire on the largest key that divides the document count and that an unknown OFD name still throws. Those paths are worth a quick manual run too.